When a parented card is deactivated, it does not go back to where it started. It is unparented and then given its saved local pose, which is relative to its old parent, so it ends up in the wrong place. The card should return to its original world position and rotation. The key has the same problem and should behave the same way.

Setup currently stores transform.localPosition and transform.localRotation as the default pose. Deactivate sets transform.parent to null and then writes those values back into localPosition and localRotation. Once the card has no parent, local means world. The saved values were relative to whatever the card started under, so the restore is correct only for a card that began at the root. The fix is to capture transform.position and transform.rotation in Setup. Deactivate can keep writing to the local properties, because after unparenting they equal world space. I am not adding a separate field for the original parent and re-parenting to it. That would change the hierarchy, and the goal is only the pose.

The comment in Deactivate needs updating. The key's script has the same pattern and gets the same change. The hold pose stays local to the hand, which is intended. A test should parent the card under a transformed object and run Setup. It should then activate and deactivate the card and assert that its world position and rotation match the starting values.